The gate personnel row's action buttons on the gate form do nothing: pressing Assign or Assign Player has no effect. Assign should open the list of available workers, and Assign Player should put the player on the gate's post, so that a gate can actually be staffed.

Today FormGate.OnPersonnelAction has an empty body, so every button in a personnel row is inert. The selection callbacks OnListSelectWorker0 and OnListSelectWorker1 already exist and do the assign, refresh and hide. Nothing reaches them, and their parameter type is the narrower TListAdapterPersonnel. I dispatch on the action string. "AssignPlayer" goes straight to AssignWorker with PersonnelManager.me.m_xPlayer. "Assign" opens ShowAvailableWorkers with the callback for the right slot and returns early, because the refresh happens once a pick is made. "Cancel", "StartRefuel" and "Release" map to the vehicle manager and ReleaseWorker. I widen the callbacks' parameter to TListAdapter so that they probably match the delegate type.

Once a worker is assigned, TGatePersonnel dereferences m_xVehicleService without a check. Its old guard tested the personnel for null, which is always non-null there. A worker with no current vehicle service would crash, so I guard on m_xVehicleService instead. The test clicks btnAction1 on row Personnel1 and checks that formList opens, then hides it. It then clicks btnAction2, waits a few frames, and checks that m_xWorker0 is the player and that the player's station is GasStation.